The battle report UI refers to the fight result enum as Define.FightResultType throughout its result handling: the result image, the description text, the no-fight damage branch, and hiding the review and switch buttons. The enum is being moved out of Define so that it stands on its own, and other files are changing along with it. This file needs to follow that move and refer to the enum by its new location. It must compile, and every result value must keep mapping to the same image, text and button state as it does now.

Right now this battle report UI qualifies every fight result value through Define. A switch on mSelectUnitdata.mBrrColResult, cast to Define.FightResultType, picks the result image: "idraw", "ivictory", "idefeat", "alldie" or "inowar". A second switch on mBattleReport.result compares against (int)Define.FightResultType members and adds the matching UI string, such as "UIBattleReport_Draw" or "BattleReportWin". Two further checks compare mBrrColResult against (int)Define.FightResultType.NoFight. One of them chooses the damage display by mBrrColSubType. The other hides mBtnReview and mBtnSwitch.

The reason for the change is that FightResultType no longer lives under Define. Once the other files move it, every Define.FightResultType reference here fails to compile. The fix is to write FightResultType without the qualifier in each of those places. The cast style stays as it is: an enum cast in the first switch, int casts in the others. The member names Draw, Win, Failure, ALL_DIE and NoFight stay the same.

I could add a using alias for Define.FightResultType instead. That would only work if the type still existed under Define, which it won't. I could also rewrite the comparisons to use the enum type on both sides. That would be a behaviour-adjacent refactor this move doesn't need. Keeping the int casts means the values compared are exactly what they were, as long as the relocated enum keeps its underlying numbers. I still need to check that the new declaration keeps those numbers. If its namespace isn't Civilization.GameLogic.UI or an enclosing one, this file also needs the right using directive. I should check whether one is already present or needs adding.

Edge cases are limited. The default branches of both switches keep handling unknown values as they do now. If the moved enum reorders or renumbers its members, the int comparisons would silently change meaning, because mBrrColResult and mBattleReport.result are plain ints. This is also the point where a name clash could appear, if another FightResultType is visible from this namespace. Any such ambiguity would show up as a compile error, not a silent wrong binding.

A test should pin down that each result value 0 through N still maps to the same image name and the same description key. It should also confirm that a NoFight report still hides the review and switch buttons. Beyond that, a clean build across the other changed files is the main check.